When a data-check job is run against a file that is already open in a data window, it reads the file from disk all over again. The check should run on the records already loaded and shown in that window, honouring any row selection and the clean option. The loaded slot's state should also be marked correctly.

Today ReadFile always calls CodeReadData.ReadDataFile and copies the result into dfdSlot: Idft and drs, with dec taken from dfo.Dec. That holds even when the request is DataReadRequest.DataCheck and the slot already has a data-reading object in drb. So a check job rereads the file and never checks what the user sees in the window, including rows they have selected. The success path also leaves drp unset, so nothing records that the slot is loaded.

My plan is to short-circuit at the top. If drr is DataCheck and dfdSlot.drb is not null, I run the checks on drb and return true. The check is CheckDataPrepare with the slot's MainWindowSelected, a cleaning flag taken from the Clean bit of dfo.Dec, and the decs themselves, followed by CheckDataBackground. Afterwards I set dcp to Cleaned or Checked. I'm keeping this inside ReadFile rather than in a separate caller so that every job path gets it. When drb is null, the code still reads as before, and I add drp = IsLoaded on success. Tests should pin down that a check leaves the loaded records in place without a reread, that a selection limits the checking, and that dcp matches the Clean flag.